The text description of an open window is not good enough to act on. A toggle's line gives its name and labels but not whether it is on or off. Buttons and other controls inside a list slot are swallowed into the slot's line, so they cannot be named or pressed on their own. Slots a list keeps pooled but is not using can still show up, along with their leftover label text. The description should give each toggle's state, list each control inside a used slot under that slot, and leave out pooled slots and their labels entirely.

Today `Controls` walks every transform under the window and skips anything inside a control it has already recorded. A slot counts as a control as soon as its `RsUILayoutDrawItem` has an `OwnerItem`, so every button, toggle or input inside a used slot is hidden behind that slot. A slot whose `OwnerItem` is null is not treated as a slot at all. It falls through to the button/toggle/input/drag-drop test, and either it or the controls inside it get listed by plain name. Those are pooled leftovers. `Labels` is then called with `Enumerable.Empty<Transform>()`, so a control prints every label under it. For a toggle, nothing says whether `value` is set.

I'll keep a separate list of the slots I've named, plus a list of pooled slot roots. Anything under a pooled root is skipped outright. The skip rule for "inside a control" will apply only to non-slot controls, so the walk goes on into slots. For each transform I find the innermost named slot containing it (the last match, since the walk visits parents before children). A slot inside another slot isn't numbered again. A control inside a slot gets the name "<slot>#<n>/<name>", so a caller can pick the third row's button without clashing with the same-named button in other rows. Slot numbering moves to its own `count` dictionary, because the key names are now needed separately from the transforms. I'm deliberately not changing how top-level control names are built. Giving every control a path would break names callers already rely on.

In the screen text, each toggle on the control's object adds " (on)" or " (off)". For the labels of a slot, I pass as exceptions the other listed controls whose transforms sit under it. That way a button's caption shows on the button's own line and not twice. `Labels` also drops any label that has a pooled `RsUILayoutDrawItem` among its parents. That matters for labels outside the `Controls` walk, such as the window-wide label text. `GetComponentsInParent` returns only components that are there, so it doesn't run into the placeholder problem the existing comment warns about with asking for a single component.

Edge cases: a slot may carry a button itself. It is still named as a slot, because the slot test comes first. A pooled slot nested in a used one is dropped with everything under it. Controls with several toggle components print one state per toggle. The exception test uses `IsChildOf`, which is true for the transform itself, so I exclude the control's own entry by comparing `o.Value != c.Value`.

A test helper that counts lines starting with a slot type will now also count the "Type#n/name:" lines. It needs to match the type, then digits, then a colon. Tests should check that a list with pooled slots reports only its used rows, that a button in a row appears under its slot path and presses correctly, and that a toggle shows its state and the state flips after a press. Any other callers that look up controls by name probably need a look for the new slot-path names.